When a notification sound cannot be copied to a temporary file, the failure is hidden: the caller gets either an empty path or the path of a file that was already deleted, and that result is cached, so the sound stays silent until restart. Failures should reach the caller and a later attempt should retry the copy.

Today CopyFile catches any exception, publishes it through RemoteErrorPublisher, and deletes the temp file if one was created. It then still returns tempFileName. Depending on when the failure happened, that is either an empty string or the name of a file that no longer exists. The caller stores whatever comes back in m_dictionaryFiles under the sound's full name. Because each sound is copied only once and the copy reused, one transient failure poisons that entry for the rest of the session.

I'll keep the publish and cleanup in the catch block and rethrow after them. That way the error is still reported and no temp file is left behind. I prefer this to returning String.Empty in every failure case, because an empty path is still a value the caller would cache. An exception naturally skips the insertion, so the next request retries the copy. I still need to check how the caller and its callers handle the exception, and update the summary and the cache comment to match. A test should fake the load service to fail, assert that the exception propagates and no entry is cached, then let the service succeed and assert that the second call copies and caches a real path.